Since the shared GalneRen enums were renamed, this BRASAVEL file no longer compiles. `ActivityProgress` has no `INPROGRESS` member now, and `clsDefaultColumnValues` probably resolves to more than one type. The file needs to build again against the current libraries without changing behaviour.

Right now the activity-detail code creates a new status row only when `venmNewActivityProgress` equals `ActivityProgress.INPROGRESS`. That member no longer exists in `GalneRen.WorkManagement.Enums`. Its replacement appears to be `In_Progress`, so I'll point the comparison there. I still need to confirm that the new member has the same underlying value, because the progress is probably persisted. The same rename is happening in the sibling files for `AutoEnrolmentCategory`, `AEHealthCheckArea` and `Activities`.

Separately, `clsDefaultColumnValues` is used across BRASAVEL, and with the current usings it likely clashes with a type of the same name from another imported namespace. I'll add one using alias that pins it to `GalneRen.Generic.Constants.clsDefaultColumnValues`. That is less churn than fully qualifying every reference, and it is consistent with the other files.

A test should check that a new status row is still created when the progress is in progress and not created otherwise.